Starting the server console with a relative configuration file path behaves inconsistently. The existence check looks relative to the current working directory, but the file is then read from the application directory. When the console is launched from elsewhere, a valid relative path is rejected, or the wrong file is checked. Relative paths should consistently resolve against the application directory.

In the default argument branch, the code calls File.Exists(sArg) on the raw argument, which .NET resolves against the current working directory. Only after that does it compute sConfPath from AppDomain.CurrentDomain.BaseDirectory when the path is not rooted, and it deserializes from that path. So the check and the read can point at different files. The comment already says relative paths belong to the application directory, so the fix is to compute sConfPath first and check that. I keep reporting sArg in the error message, since that is what the user typed. Rooted paths are unchanged. While here, the stream from File.OpenRead is never disposed, so I wrap it in a using block.

For the test, the launcher needs to set WorkingDirectory to the temporary folder so it is not the bin folder. The test places a configuration under bin by a bare file name and launches with that name. It checks that the console gets past its own file check and reports the missing server configuration it points to. Afterward it deletes the file from bin.